The controllers carry many casts that do nothing, such as casting an int that is already an int or a short that is already a short. They clutter calls and make readers hunt for a narrowing that never happens. Strip these redundant casts across the controllers without changing any behaviour.

In the error-correction path, invoiceNbr is declared as int from supplementDto.UId, then passed to _iWorkInProgressQueryService.get as (int)invoiceNbr. That cast is an identity conversion and does nothing. The same pattern shows up in the sibling controllers: (int)accountNbr on an int, (Int16) around values already typed short, and (int)-1 as an initializer. Each one suggests a conversion that isn't real, and that hides the casts that do matter.

I'm removing only identity casts and keeping every real narrowing. For this line the compile-time type and the chosen overload of get stay the same, so behaviour can't change. Where a short cast is dropped, I need to confirm the source is already short (webContext.FleetNumber, StringUtil.ConvertToShort). If it isn't, removal either fails to compile, which is easy to catch, or quietly picks a different overload. I'll check the getJurisFees and getMcsIrWebProcessDocDtos signatures for that. The main check is a clean build plus the existing error-correction tests. No new test is needed beyond confirming the same page name is reached.